When the corrected balance sheet is built after inflation adjustment, a monetary account such as 100 that happens to already carry a non-zero corrected figure (for example a stale one from an earlier run) keeps that figure. It is also counted toward the 698 balance. Monetary accounts must never be adjusted. They should always show their own figure and stay out of the 698 total. The tests should cover that case.

Right now DüzeltmeSonrasi copies Rakam into Rakam_S only when Rakam_S is zero. The 698 loop decides what is "uncorrected" by checking for Rakam_S == 0, a zero difference, or an account starting with "59". So a monetary account with a leftover non-zero Rakam_S slips through twice. It keeps the stale figure, and its difference goes into the 698 net. The fix is to decide by account type, using Enf_Düz.ParasalOlmayan, rather than by the zero sentinel. Monetary accounts always get their own figure and are skipped in the 698 sum. The zero check stays for non-monetary accounts the wizard didn't touch. I'm assuming 59x counts as monetary under that helper, since the explicit "59" test is dropped. I still need to confirm that.

In the Yevmiye test fixture I give 100 a stale corrected value of 450 instead of 0. The expected 698 result stays 60 alacak, which proves the stale value is ignored. The Sonra test checked Rakam_S("100") == 0 to show DüzeltmeSonrasi didn't run. That no longer works now that 100 is seeded non-zero, so it should check 590 instead.